The fiber card report ignores branch selection. It queries fiber card information by the node filter alone, so a user scoped to a branch gets data from every branch. The report should honour the branch scope, as the other SRM and R12 reports are being made to do.

Report308_FiberCardReport reads its data through dbService.FCR_GetFiberCardInfo(NodeFilter) in two places, once for the chart path and once for the table path. Each call is wrapped in a try/catch and followed by HandleUndetectedInformation. Neither call passes any branch context. The data service is taking a branch argument across many queries, such as MemR_QueryMemory, VMR_QueryVirtualMachineStatus and GetTierNodes, so this report has to pass BranchParameters too. Otherwise it won't compile against the new signature, or it will quietly return unscoped data.

I'll pass BranchParameters at both call sites. If I fixed only one, the chart and the table could disagree. I'm also adding the Infragistics.Windows.Chart using, as the sibling reports do, probably because ChartType now comes from there. That needs a check for ambiguity with any Helpers chart type this file uses. A test should generate both the chart and the table with a branch-restricted BranchParameters and confirm that only that branch's fiber cards appear in either, and that undetected entries are still handled.